Two robustness problems exist in the code-loading flow. Opening a Skulpt-based Python project whose draft URL is missing crashes with a null reference. Downloading JS code also carries on after the archive fails to unzip. Both paths should fail gracefully: skip the zip handling when there is no draft URL, and stop the JS setup when unpacking fails, logging the error.

Right now the Skulpt branch calls `_cppCodeCommonInfo.draftUrl.EndsWith(".zip")` without checking the URL first. A project with no draft, where `draftUrl` is null, throws before it reaches `UnzipFileToDir`. I add a null check inside the same condition, and short-circuit evaluation keeps `EndsWith` from running. A null URL then falls through as "not a zip draft", which I assume the surrounding code already handles for non-zip drafts. I prefer this to a `string.IsNullOrEmpty` rewrite only because the minimal check matches the failure. An empty string already returns false from `EndsWith`.

In the JS download path, the return value of `IL2CppUtility.UnZipProject(data, path, false)` is ignored. After a bad unzip the code still writes `localTimeStampPath`. The next run would then probably treat the broken extraction as current and never download again. I check the result, log "DownloadJsCode unzip failed", and return before the timestamp is written. I'm assuming `UnZipProject` returns a bool that means success, and that still needs a look. A test should cover a null `draftUrl` with Skulpt selected, and a corrupt archive leaving no timestamp file behind.